The shop in the test player has no first-use tutorial. The menu flow leads a new player into the shop, but nothing there gives the stars for the tutorial accessory or walks the player through buying it. The shop needs its guide hooked up, as the other menu guides are. It should give the stars, highlight the accessories tab as its first step and lead to the purchase. The existing shop tests must keep passing once the shop is changed for the guide.

The shop prefab for the test player is built in code. Right now it has no shop FUI loader, so the shop guide never runs. I plan to add a shop builder alongside the other tutorial prefabs. It creates the loader, adds a star balance button with a label, and gives each item row's main button a UIDragScrollView so the guide can drag rows into the list. The guide's first step flashes the accessories tab, so that tab gets a GUISpriteFlashing, disabled at first. It also has to be renamed to Button_Accessory, probably because the guide finds its step target by that name. The buy popup dialog also gets a star balance, because the guide shows the stars it gives there as well.

Renaming the tab breaks this file. Four shop tests click "AccessoriesTab" by name: scrolling with ShopDown, buying baseball with too few stars, finding it under My Stuff with no Buy button after topping up, and the discounted ozzy item. Each now has to click "Button_Accessory". Nothing else in these tests changes. The flow test, extended separately, should pin down the new behaviour: CatsTab locked while the guide runs, a click on the accessory item then Buy, then confirming the dialog, ending with "shop.0" completed, the FUI accessory selectable, and no engine exceptions.